The picker page test and the other screen tests drive Xamarin.Forms pages from the xUnit worker thread. That is not where the app builds and updates its pages. Changes made to a view model elsewhere reach a page only through the main thread's queue. The tests should run where the app itself runs its pages, so their results reflect real behaviour.

Right now ThePickerPage_ShownByThePresenter_ShowsAndFollowsItsViewModel builds a SelectionViewModel and the page, then flips properties like OkButtonVisibility. It asserts on page.Title and the navigation bar items directly on whatever thread xUnit picked. On the host the app creates and changes its pages on the main thread, and updates made elsewhere are posted to that thread's queue. So a test running off it doesn't reproduce how the page actually follows its view model. The running-program fixture is also moving application creation onto the main thread through Instrumentation.RunOnMainSync.

I'll keep the body as it is and wrap it in a shared HeadlessForms.OnMainThread helper that calls RunOnMainSync. A per-test copy of Instrumentation code would repeat itself across the staff, notify and picker tests. RunOnMainSync blocks until the action finishes, so the Fact stays synchronous. A failing Assert should still fail the test, though how the exception crosses threads probably deserves a check. The assertions themselves stay unchanged.